The `ejecutar` and `escalar` helpers for the table adapters each repeat the same steps: assign parameter values, open the connection, run the command, and always close the connection. Any later fix to that lifecycle has to be made twice. The two helpers should share one path for this with no change in behavior.

Right now `ejecutar` calls `asignar`, opens `command.Connection`, returns `ExecuteNonQuery()` inside a try, and closes the connection in finally. `escalar` does exactly the same thing, except that it returns `ExecuteScalar() ?? DBNull.Value`. The only difference is which execute call runs. I'll move the shared sequence into one private generic helper that takes the command, the values and a delegate that does the execution. That keeps each internal method to a single line and makes sure both close the connection the same way. I'm using a Func<SqlCommand, T> rather than an enum or a flag because it keeps the call site explicit and adds no branching.

Behavior has to stay exactly the same. `escalar` must still map a null scalar result to DBNull.Value, and `ejecutar` must still return the affected row count. Both must still close the connection even when execution throws. Note that `asignar` still runs before the connection is opened. Tests should check the row count, the null-to-DBNull mapping, and that the connection is closed after an exception. Callers keep the same signatures, so nothing else should need to change.